The default e-mail attachment is filled in at load time with its own copy of the ".pdf" naming rule, separate from the rule the e-mail send uses when it writes the PDF. The attachment should simply follow the file the send writes, so the two cannot drift apart.

Right now, after loading, the attachment list `lBoxEMailAnhang` gets `sExportFileName` with ".pdf" added if the name lacks it. Separately, the e-mail send applies the same check to `sExportFileName` before exporting. The two copies agree only while they stay identical and `sExportFileName` does not change between load and send. I want one place to decide the final name. The list should hold the plain export name. Then, where the send appends ".pdf", it should also find that entry and replace it with the new name. That way the mail carries exactly the file written just below.

I look the entry up with `Items.IndexOf`, an exact string match. If the user removed the default attachment, nothing is replaced. If the name already contains ".pdf", neither the name nor the list changes. Only the first matching entry is updated. A test should check three cases: a name without ".pdf" ends up in the list with the extension, a name with ".pdf" stays untouched, and a list without the default entry is left alone.